LanguageTextMeshPro only finds its TextMeshPro reference when the editor runs OnDrawGizmos, so a component added at runtime never localizes its text. It should find its sibling TextMeshPro when it starts, and the Unlock_Plane test should rely on that behavior.

At the moment LanguageTextMeshPro sets `text` only in OnDrawGizmos, which runs in the editor. Start subscribes to LanguageManager.onChangeLanguage and calls SetText, but it never looks the reference up. If the field was never stored, SetText only logs a warning. That is why the Unlock_Plane test has to inject the hidden "text" field through the Add helper. A component created from code behaves differently from one placed in the editor. I'll have Start call GetComponent<TextMeshPro>() before it subscribes, and I'll fix the OnDrawGizmos comment so it matches. I could make the field serialized or require callers to set it, but a lookup is simpler. The component always sits next to its TextMeshPro.

In the test I'll add LanguageTextMeshPro as a plain component, without reflection. Start only runs on a frame, so I'll call EngineHost.Frame() before SetPlaneInfo. That way the lookup has happened before the popup writes the plane name. The test should check that the name label is filled correctly with no preset reference. If there is no TextMeshPro, GetComponent returns null, and SetText probably still just warns.